The shared test host for the web tests starts its time controller ticking every 5 seconds by default, and records logoff and lock events that the web tests probably never need. A web test that runs slowly can then have the controller tick mid-test and change usage or state under it. The web tests should be able to ignore ticking altogether, with tick behaviour covered only by the tracking tests.

Today Tjeneste builds its TidsKontroller with a tikkMs argument that defaults to 5000. It also wires the logoff and lock callbacks to append "logoff"/"lock" strings to a public, locked Hendelser list. So any web test that takes longer than a few seconds can get a tick that charges time or triggers these callbacks while it is asserting on pages. One test already works around this by passing tikkMs: 3600000 so nothing fires during it. Rather than make every caller remember that, I want the hour-long interval to be the only behaviour: ticks are the business of TrackingTests, not of the HTTP-level tests.

So I drop the tikkMs parameter and pass 3600000 directly, with a short comment explaining why. I also turn both callbacks into no-ops and remove Hendelser. Before deleting it I need to check that no test still reads Hendelser or passes tikkMs. The one known caller that passed tikkMs: 3600000 just loses that argument, since the fixed interval now matches it. Existing web tests should keep passing unchanged. Tick-driven logoff and lock still need to be pinned down in the tracking tests rather than through this host.